When the activity's parameters are saved, the stored scan type can disagree with the stored stop criteria. It reflects whatever the scan type was before the save. The saved XML should record a scan type that matches the criteria in that same file, so that reloading and resaving gives consistent results.

SaveActivityParam copies the control values into SPECTScanParam: position, detector and tomo stop criteria, other settings and general params. It sets eScanType from ScanActivityType and then writes the XML. Only after that does it call GetCurrentScanType, which works out the scan type from those same values. The file therefore holds the previous ScanActivityType next to the new stop criteria. The fix is to write the file after GetCurrentScanType, and to update the comment so it says the stored eScanType agrees with the stored criteria. I am assuming GetCurrentScanType updates SPECTScanParam.genenralScanParam.eScanType. That needs checking, because the ordering fix only works if it does.

To cover this, the test helper needs a way to get fresh empty folders for saves. I'll add a static NewFolder helper that creates a GUID-named directory under the temp path. A round-trip test should then save, read the file into a fresh activity, save again, and expect identical XML. A theory test should hand-edit nNumberOfFOV_WB, nStopMode and nRotations, then reload, resave and lock. It should assert that eScanType comes out as WB_SPECT_STEP_SHOOT, SPECT_SB or TOMO as expected.